When the device lists are disposed, Motion 8 racks that are waiting for an update are never disposed. Whatever they hold stays alive after shutdown. These racks should be released along with everything else, and they should still stay listed as needing an update.

Right now Dispose disposes the devices and clears the lists in place so they stay non-null. Motion 8 devices are cleared only when the rack list exists, since they belong to those racks, and the update lists are left alone. So any Motion8Rack sitting in _Motion8RackRequiresUpdate is never disposed. If a rack shows up only in that list, or if the rack list is null, it leaks.

I'll loop over _Motion8RackRequiresUpdate, with a null check, and call Dispose on each rack without clearing the list. That keeps the documented rule that update lists are not touched. The other option, clearing the list, would lose which racks need an update. A rack that appears in both the rack list and the update list could be disposed twice, so I still need to check that Motion8Rack.Dispose can be called more than once. I'll update the summary comment to describe this. A test should confirm that a rack needing an update gets disposed and that the list still holds it afterward.